Engine tests check the game log for errors and exceptions only when a test remembers to, and each test uses its own prefix match. Errors slip through in tests that forget the check. Every test should fail on any unexpected logged error or exception, and a test should be able to declare the errors it expects.

At present some tests end with their own log assertion. ShopTests checks for lines starting with "Exception" or "Error". TowerTests and SpecialTowerTests each have a local NoErrors helper. PlayerControlTests has Faults(). Some tests check for exceptions only. Any test without that final line can log an error and still pass. The refused-purchase test also asserts an "Insufficient funds" error, so a blanket check would wrongly flag that line.

I'll move the check into the EngineTest base, running in Dispose and on Host's resetting event, and matching "Error: " and "Exception: " with the colon. A test that causes an error on purpose calls AssertLoggedError with a piece of the text. That asserts the line exists and marks it as expected, so the shared check skips it. Host.Reset and the folder cleanup go in a finally block so a failure still cleans up. Then the scattered per-test assertions come out, including the one in ShopTests.